Several closure classes in the positional-node folders have names that say nothing or mislead. One is called just `wi`, another `acm`. Two others are labelled for the wrong fold case: the class that takes an identifier and its folded properties is called `IdentifierPropertiesResult`, and the class that takes a folded `ReportLayout` is called `ReportLayoutResult`. Anyone tracing how positional nodes are built from the syntax tree has to read each class body to learn what it handles. Each class should be named after the case it serves, with behaviour left exactly as it is.

Inside `PositionalNodeFolders`, each fold case is a small sealed class deriving from `FSharpFunc` or one of the `OptimizedClosures.FSharpFunc` variants. Each class other than `wi` keeps a single cached instance in a static readonly field (`dbm`, `dbo`, `dhd`). The names are a mix. `wi` is a partial class split across two files. It stores an `initial` sequence of `PositionalNode` and, according to its doc comment, ignores the `NodePath` and returns that sequence on every call. `acm` takes a path, a folded `Identifier`, a folded `Property` and an `ImmutableArray<Position>`, and forwards to `cvy`. The two `*Result` classes take a path plus folded children and simply return the accumulated `Result`.

The problem is readability, not behaviour. `wi` and `acm` give no hint of their role, so anyone reading the folder has to work it out from the generic signatures. The two `*Result` classes are worse because their names point at the wrong case. The class whose signature takes a `NodePath`, an `Identifier` and a folded `Property` is the one that fits a report layout node: an identifier followed by its properties. So I am naming it `ReportLayoutResult`. The class currently called `ReportLayoutResult` consumes a folded `ReportLayout` as a child, so it probably serves the parent node that renders a layout. I am naming it `RenderingResult`. Before settling on these names I still need to check the folder's case definitions to confirm that mapping. The other new names are `ReportLabelsInitial` for `wi`, since it supplies the initial node sequence for report labels, and `FieldModificationNodes` for `acm`.

I considered adding comments and leaving the names alone, but the names are what show up at call sites and in stack traces, so the names themselves need to change. I am also keeping the existing shape: the same base types, the same `DebuggerNonUserCode` and `DebuggerBrowsable` attributes, and the same static singleton fields with their current names. That keeps the change to renaming only, with no behavioural effect.

The main hazard is the name swap. `ReportLayoutResult` moves from one class to another, so the current `ReportLayoutResult` has to become `RenderingResult` before `IdentifierPropertiesResult` can take the freed name. Otherwise there are briefly two declarations with the same name, or, worse, call sites end up silently bound to the wrong closure. Every reference to the `dbm` and `dbo` fields and to these constructors must be re-pointed with care, because the signatures differ and a wrong binding would fail to compile only if the argument types disagree. Both halves of the partial `wi` must be renamed together, or the compiler will treat them as two separate types. The classes are also marked `Serializable`, so the type names form part of any serialized form. These closures are probably never persisted, but that still needs a look.

Beyond these class declarations, I have to update every place that names these types: the companion partial of `ReportLabelsInitial`, the `FieldModificationNodes` file, and whatever code builds the folder record from the static instances. A project-wide search for the old identifiers should come back empty when I'm done.

For verification, a clean build is the first check. Beyond that, a test should fold a sample report containing labels, a rendering with a layout, and a field modification with positions, then assert that the resulting positional nodes and their paths are identical to what the folder produced before. That pins down that the swap bound each case to the same logic it used before.